The field in the Main script that holds the settings loaded from Vangelico.ini is called KeysData. That name is misleading. The object holds every tunable for the heist: the cop timer, cabinet value, wanted level, camera options, the animation rifle, marker visibility, and the min and max values for the display piece and the manager's jewels. It does not hold key bindings. Anyone reading or extending the settings code could easily assume it is only about controls. The field should have a name that says it holds the ini settings, and the script's behaviour and the ini keys it reads must not change.

Right now Main declares a private ScriptSettings field named KeysData. During setup it is assigned from GTA.ScriptSettings.Load("scripts//Vangelico.ini"). Then it is queried under the "settings" section for CopTimerSeconds, JewelryValuePerCabinet, WantedLevel, ShootCameras, CustomCameraEnabled, AnimationRifle, ShowCabinetMarkers, DisplayMinValue/DisplayMaxValue and ManagerJewelsValueMin/ManagerJewelsValueMax. Each query has its own default. None of these are keys in the input sense, so the name suggests a different purpose than the field actually serves.

I'll rename the field to IniSettings. It says where the data comes from and what kind it is. I considered dropping the field and using a local variable instead, because in this block it is only read right after loading. But Main is a partial class, and I'd have to check that no other part of it reads the field later, for example to reload settings. A plain rename keeps the field's scope and lifetime exactly as they are, and the change stays purely cosmetic.

The load path, section name, key strings and default values all stay exactly as they are. Existing Vangelico.ini files keep working and fallbacks behave the same. The assignment timeleft = timeamount that follows is untouched. Since the field is private, nothing outside Main can depend on the old name. Other partial files of Main could still reference KeysData, though, so I need to search the whole project for any remaining uses and update them too. The build will flag any I miss.

There is no behaviour to test beyond confirming that nothing changed. The project should compile. With a given ini file, the loaded values should match what they were before: the timer, cabinet value, wanted level, camera flags, rifle name, marker flag and the value ranges. With keys missing from the file, the same defaults should apply, such as 120 seconds, 245000 per cabinet and wanted level 4.